The window manager looks up the camera rig again on every LateUpdate so that the dialogs keep following the camera. It also calls its own LateUpdate from initialization to set its position early. That per-frame lookup is wasted work. The manager should find the rig once and keep the same follow behaviour, both at startup and every frame.

Right now LateUpdate calls CameraControl.getRuntime() each frame. If that returns a rig, it moves the manager's transform to the rig's x and y and keeps its own z. Initialization reuses this by calling LateUpdate() directly, which is awkward: it ties a Unity message to setup code. I want a private follow routine that both initialization and LateUpdate call. It should keep the rig in a field and ask getRuntime() only while the field is still null. That way a rig that does not exist yet at init can still be picked up on a later frame. Once found, the rig is reused.

One thing to check is UnityEngine.Object's overloaded null test. If the rig is destroyed, for example on a scene change, the cached field compares equal to null. The routine would then fetch the runtime again instead of using a dead object. That seems right, but it is worth a look at how getRuntime behaves across scenes. A test should confirm two things. First, dialogs anchored under WindowManager stay in view after the camera is dragged, as the village dialog test does. Second, the position is correct right after initialization.